When you add a message logger and give a start or stop signal value trigger that doesn't parse, such as "0xZZ", a bare "0x", or a non-numeric decimal, the command accepts it and sets up a trigger on 0. That is wrong and nothing tells you. The command should fail with a clear error that names which value (start or stop) couldn't be read, and return -1. Also, when the gRPC call fails, printing the status can break the console output if the status text contains markup characters. The error should print the status text literally.

Today, in the message logger command, the start and stop signal value triggers are parsed with int.TryParse, and its result is thrown away. A value starting with "0x" has its remainder parsed as hex, and anything else is parsed as a decimal integer. If parsing fails, triggerValue is left at 0 and a TriggerSettings entry is still added with SignalValue 0. So "0xZZ" or "0x" on its own quietly becomes a trigger on 0. The user probably gets a logger that fires on the wrong condition and gets no sign that anything went wrong.

The fix is to keep the boolean that TryParse returns, in a local parsed flag set in both the hex and decimal branches. If it is false, I print an error and return -1 before anything is added to StartTriggerSettings or StopTriggerSettings. I keep the error text in the same "[red bold]Error:[/] Invalid command settings! ..." style the command already uses, and say whether it was the start or the stop signal value, so the user knows which option to fix. I could have thrown an exception instead, but the rest of the command reports bad settings by printing and returning -1, so I stay consistent with that. Moving the check into Validate would also work, but the parsing already lives here. Doing it twice would mean two copies of the prefix logic to keep in step. The signal logger command has the same ignored-result pattern, and I give it the same treatment so the two commands behave alike.

Edge cases. A bare "0x" leaves an empty string after Substring(2, Length - 2), and TryParse on an empty string fails, so it is now caught. Decimal values that overflow int also fail TryParse and are now errors, not a quiet 0. The whitespace check that wraps each block stays the same, so an empty or blank trigger still means no signal value trigger.

While I'm in the trigger construction, FrameId and SignalQualifiedName are assigned straight from StartMessageIdTrigger, StartSignalQualifiedName and the stop equivalents. Those settings may be null. Protobuf string setters reject null, so I coalesce them to string.Empty. Whether an empty frame id or signal name should instead be a validation error needs a look in Validate. For now this just avoids a null being assigned.

Separately, the RpcException handler interpolates ex.Status directly into MarkupLine. The status text is outside my control and can contain square brackets. Spectre.Console then reads those as markup, which can throw or garble the output. I call ToString().EscapeMarkup() on the status so it prints literally. The same handler pattern appears in the other add commands, and I fix those the same way.

Tests should cover these cases:
- "0x1F" and "31" for both start and stop still produce a trigger with SignalValue 31.
- "0xZZ", "0x", "abc", and an out-of-range number each return -1 and add no trigger.
- The message names start or stop correctly.
- A null message id or qualified name results in empty strings, not a failure.
- An RpcException whose status detail contains brackets is printed without a markup error, and the command still returns -1.